The Ibov chart script has no test for the case where the exchange's Bovespa feed is absent. A user configures three inputs in the indicator's properties dialog: the due date, the Selic rate and the rolling points. Nothing checks that these values reach the program's Bovespa store. Nothing checks either that the script stays quiet while that store has no data, when it ought to draw none of its four levels rather than misleading lines. A regression test is wanted that pins down both behaviours on a short bar series.

The Scripts014 tests already compile and run chart scripts on a few bars and read their output values per line. Ibov is probably handled like the others: the script reads its inputs from the indicator's dynamic properties and passes them to the Bovespa indicator's data cache, which holds the feed's values. Nobody checks that this forwarding works. Without the feed, the script's fair-price calculations could also still write numbers. That would put the IBOV on-line, fair WINFUT, by-Selic and by-rolling-points levels on the chart with nothing behind them.

I'll follow the user's own path instead of calling into the script's internals. I run 011_Ibov through the existing harness on FiveBars. I look up Ibov.DueDate, Ibov.Selic and Ibov.RollingPoints with DynProperty.FindProperty and set their values. I then apply them through the indicator's callBack and call Refresh, the way the properties dialog does. Then I open a fresh BovespaIndicatorDataCache. If it reports the same due date, Selic and rolling points, the values reached shared state and not just a local copy. It should also show IsDataLoaded false, which confirms the test really runs without the feed. I release the cache with Complete in a finally block so it does not leak into other tests.

The script needs the application session, so I initialise TradeApplication only if that has not already happened. That keeps the test from clashing with other tests that share the instance. Finally, every value on lines 1 through 4 across the five bars should be zero, meaning no level is drawn. This probably needs the script's calculation to skip output while the store is unloaded; I still need to check that.